The ruby storage screen no longer builds. The currency API it reads now lives under `BrivaVia.Lantelin`, reached as `Lantelin.Currency`, and it can no longer be imported as a namespace. RubyStorage still imports the old path and refers to a bare `Currency`.

The screen should keep working as before:
- subscribe to ruby changes while enabled, and unsubscribe when disabled,
- fill its carts and storage bar from the player's ruby amount, capped at storage capacity.

The project needs to compile again for this to matter.

RubyStorage imports `BrivaVia.Lantelin` and `BrivaVia.Xml.Data` as namespaces and uses an unqualified `Currency`. It uses it in four places: subscribing to `Currency.Rubies.CurrencyChanged` in OnEnable, the null-guarded unsubscribe in OnDisable, and the two `Mathf.Min(Currency.Rubies.Amount, maxCapacity)` reads in the refresh that fills carts and sets `storageBar.valueCurrent`. `Lantelin` is now a type inside `BrivaVia` rather than a namespace, so the namespace import fails and the bare `Currency` no longer resolves. The `BrivaVia.Xml.Data` import is probably unused or gone as well, so I drop both imports.

I could add `using static BrivaVia.Lantelin` and keep writing `Currency`. Some sibling screens do add that import, but they still spell out `Lantelin.Currency` everywhere. Since `using BrivaVia;` is already present, writing `Lantelin.Currency` explicitly resolves cleanly. It also avoids any chance of `Currency` clashing with another type of that name, and it matches how RubyMine, BackpackScreen and the others are being updated. The behaviour stays exactly as it was:
- the same event is subscribed and unsubscribed,
- the OnDisable guard still checks both the currency object and `Rubies` for null,
- the cap at `maxCapacity` is unchanged.

Other files that import the old namespace need the same treatment, and a full build should confirm nothing else still imports it. A test should pin down three things. Enabling and then disabling the component leaves no handler on `Rubies.CurrencyChanged`. Changing the ruby amount while enabled triggers a refresh. The bar and carts never show more than `maxCapacity`.